The SpatiaLite server no longer fits the shared server base it derives from. Several of its overrides still carry member names the base has dropped, so the data layer stops building. Its box transformation asks for a projection mode by a name that is gone. It also asks the ADO.NET factory registry for a provider name that is probably never registered, so it cannot create a connection. Please bring the SpatiaLite server back in line with the other servers, with no change in behaviour, so that SpatiaLite files connect and load as before.

The SpatiaLite server overrides a set of internal hooks from the common server base. It returns the current date with `GetDbActualDate`. It opens and first initialises the connection in `ConnectInternal`, which ends by calling the base version. It opens the connection in `OpenConnectionInternal`, and `Update` throws `NotSupportedException`. The OleDb server now overrides `GetServerDate`, `VerifyConnection`, `ResetCommandState`, `CreateParameter` and `UpdateTable`, and so does the new Oracle settings class. So the base contract has probably moved to those names, and the SpatiaLite overrides no longer match anything.

I rename each override to its counterpart and keep every body as it is. `GetServerDate` still returns `DateTime.Now`. The first-connect setup in `VerifyConnection` stays the same, and it now ends by calling `base.VerifyConnection()`. `ResetCommandState` still just opens the connection, and `UpdateTable` still throws. `GetVersionsAtDate` calls the connect hook directly, so that call changes too. Some other members of the class probably call these hooks by their old names, and I need to search for those. I could keep the old names as thin forwarders instead. That would leave two names for one hook, and the other servers do not do it, so I don't.

Two other spots depend on names that have moved. In the box-to-row code, `Transformations.ChangeSRID` is called with `BoxProjectionMode.boundingbox`. The comment says that mode makes the result enclose the whole transformed box, not just its two corners. The enum member is probably now called `Extended`, and I need to check that it means the same enclosing box before I switch to it. `GetConnection` asks `AdoProviderFactories.GetFactory` for a name that looks project-made. I use "System.Data.SQLite" instead, which is the standard name for the provider whose connection the method casts to `SQLiteConnection`. I still need to check that this name is the one actually registered in configuration.

A test should open a SpatiaLite file through the server and check the following. The first call to `VerifyConnection` runs the full setup, and a later call only reopens a closed connection. `GetServerDate` returns the local time. For a box that crosses SRIDs, the DNXMIN, DNXMAX, DNYMIN and DNYMAX values enclose the whole reprojected box. `GetVersionsAtDate` works on a fresh server object. `UpdateTable` still throws `NotSupportedException`.